The routine that builds the payment (receipts) section of the SAF-T export is hard to read and review. Throughout it, command setup, the progress bar, withholding tax, document totals, source-document IDs and the section totals are all assigned through short-lived, numbered alias variables instead of the objects they refer to. When reading an assignment you have to look back to find what each alias points at. I want these spots to name their real targets directly, so the code is easier to follow and change. The generated XML, totals and progress behaviour must stay exactly the same.

The payments routine first reads the document types, then queries the movements per type and fills SourceDocumentsPaymentsPaymentDocument-style objects. At several points it copies a reference into a local named _with1, _with2, _with3 and so on, then sets properties through that local. This happens for sqlCMD twice (CommandText, CommandTimeout, CommandType, then ExecuteReader), for BarraV when advancing the progress bar, for xx.WithholdingTax[0], xx.DocumentTotals and saftRGLI.SourceDocumentID[0], and at the end for Docs when it accumulates NumberOfEntries, TotalDebit and TotalCredit. It is unclear why these aliases exist. They add nothing except a level of indirection, and the numbering suggests other aliases in the file that a reader has to keep apart.

I plan to drop each alias and write the target expression directly. I am choosing this over other options the code might suggest, such as pulling the repeated command setup into a helper or caching saftRGLI.SourceDocumentID[0] in a better-named local. Direct assignment is the smallest change whose equivalence can be checked line by line. A helper for the sqlCMD setup would be reasonable later, but it mixes a structural change into what should be purely cosmetic work. For the source-document ID, repeating saftRGLI.SourceDocumentID[0] is a bit longer, but the indexer has no side effects and the array was just created with one element, so repeated evaluation is harmless.

The one real risk is value semantics. Rewriting "var a = x.P; a.Q = v" as "x.P.Q = v" is equivalent only if x.P is a reference type. If any target were a struct, the old code would have written to a copy and the writes would have been lost. The new code would then change the output, or fail to compile in the property-of-property case. I still need to confirm that BarraV, the command object, Docs, SourceDocumentsPaymentsPaymentDocumentTotals, WithholdingTax and SourceDocumentsPaymentsPaymentLineSourceDocumentID are all classes. They are probably serialization classes and a UI control, so I expect them to be, but I will check the declarations rather than assume.

Some details need to carry over exactly. The progress bar update keeps its checked arithmetic, so overflow still throws as before. The "Desconhecido" fallback still tests the length of OriginatingON after trimming, and that test now reads through the array element. That is the same object the alias held, so the empty-string case behaves as before. The section totals still convert NumberOfEntries through a double and add iCount. The debit and credit still use decimal.Add with TotalDeb and TotalCred. I am not changing any comments that describe behaviour, such as the notes about the non-short-circuit Read() or GrossTotal equalling NetTotal, because the logic they describe stays the same.

Nothing outside this routine should need to change, since only locals disappear. I will still search the file for other numbered aliases in the same routine. If the _with4/_with5/_with9-style locals exist in hunks I am not touching, I will either convert them too for consistency or leave them deliberately, not by accident.

For testing, the useful check is output equivalence. I would run the export over a fixed date range against a known database, before and after, and compare the payment section byte for byte. That covers NumberOfEntries, TotalDebit, TotalCredit, each payment's GrossTotal, NetTotal, TaxPayable and WithholdingTaxAmount, and each line's OriginatingON and InvoiceDate. The fixture should include a receipt with withholding, a line whose linked document has an empty SAFT_TxtNo, so the "Desconhecido" path is exercised, and a line with no linked document. A check that the progress bar advances once per document type would round this out.